Today the combine screen has nothing to base its preview on. Once a player picks a base card or gadget and then material cards, gadgets or stones, it cannot show how much exp the base will gain, how much in-game currency the combine costs, or what a card's luck will become. Those numbers must match what the server actually applies. Otherwise the preview is wrong, the confirm button's affordability check is wrong, and the player's currency and level change unexpectedly. The client needs one shared definition of these combine rules that the screen and its tests can rely on.

The shared constants class already holds small game-rule helpers, such as reading a gadget's sell point from its master data. It has nothing for combining. The combine screen has to fill its exp gain, price, resulting level and exp-to-next-level texts from the current selection, and the tests expect exact figures. For example, two level 1 material cards on a level 1 base should show 200 exp and 200 currency. The rules therefore need to sit in one place that both the UI and the tests reach.

I'll add two constants: 100 exp per material level, and 100 currency per base level per material. Next to them go three static helpers: two take the base as an IUserObject plus the selected UICardEntry, UIGadgetEntry and UIStoneEntry lists, and the luck one takes the base UserCard plus the selected UICardEntry list. The price is the constant times the base's level times the material count, and each stone counts once per SelectedCount unit. The exp is the constant times each card's and gadget's level, plus the constant per stone unit. I could have computed this inside the combine controller. Keeping it beside the other master-data helpers makes the formula reusable and lets the doc comments state plainly that the server does the same.

The edge cases are these. A null base returns 0 for both price and exp, so an empty screen shows zeros rather than throwing. For luck, the base card gains one point for each material card whose MasterData_Card shares its character_id, capped at max_luck. If the base's master data is missing, nothing is counted, a material whose master data is missing is not counted, and there is no cap when the base's master is null. Gadgets and stones never add luck. The caller probably compares the result with max_luck to decide whether to show the max-luck indicator in the animation menu. That flow still needs a look.

The combine controller has to call these helpers for its texts and for the confirm-button check against the player's currency. The tests should pin down the following. Two level 1 materials on a level 1 base give "200" for both exp and price. Stones add per unit. The price scales with the base's level. Luck rises only for materials of the same character and stops at max_luck.